Two things are wrong with the Multiply sprite group. First, the glide's Update returns false during its initial wait, so any caller that stops on false drops the glide before it ever moves. Second, assigning the Position property moves the sprites but does not update the stored position, so reading it back afterwards returns a stale value. Both should behave consistently.

Update is documented as "return false to stop processing". While `wait` is set, it advances `mTime`, clears `wait` once the wait time has elapsed, and returns false. A caller honouring that contract treats the glide as finished during the delay and never sees the movement. Returning true during the wait fixes this. After the wait, the method already returns `IsMoving`, so the result is true while gliding and false once the target is reached. I only need to update the comments around that return. The tick that clears `wait` also returns true, so movement starts on the next call. That is fine.

For Position, the getter returns `mPosition` plus `BattleCamera.GetBattleCamera.CameraDrawRect.center`. The setter, however, only positions the sprites through `CalcCamera.ScreenToGlobal`, so the next glide or read starts from the old offset. Storing `value` minus the same draw-rect centre keeps the getter and setter symmetric. It keeps `mPosition` camera-relative, which is the form the getter expects, and avoids rewriting the getter to read from the sprites. Callers that relied on the old false-during-wait result, or on the setter leaving `mPosition` alone, probably need a look. A test should check that Update returns true throughout the wait and false after arrival, and that reading Position right after setting it returns the assigned value.